The rank checks in the lobby and the popups compare against bare numbers: "rank below 6" in the next-slot hint, and "rank 0" in the profile scroll. This hides which rank is meant and is easy to get wrong. The checks should name the actual rank, and vague local names like `level`, `item` and `p` should become descriptive, with no change in behaviour.

Right now the popup that shows "N Levels to next Slot!" casts `ActiveUser.Rank` to int and compares it with 6. The slot item does the same through `Convert.ToInt32` when it decides whether a machine is locked. The profile rank list checks `Rank == 0` to skip scrolling. These numbers only make sense if you know how the rank enum is laid out. `Rank` is probably already typed as the `Ranks` enum from `SlotExtraLibrary.Helpers.Enums`, so I can compare against `Ranks.Ruby` and `Ranks.Bronze` directly, import that namespace, and drop the casts. I'm assuming Ruby has value 6 and Bronze has value 0. I still need to confirm that in the enum, because a mismatch would quietly change who sees the hint and which slots are locked.

While I'm in these files I'll rename vague locals: `level` becomes `levelsLeft`, `item` and `item2` become names that say what they hold, the `LobbyItem` constructor parameters get real names, and I'll fix the `_startImmedeiatelyAfterDownload` spelling. A test should check that a user ranked just below Ruby still sees the hint and a locked slot. It should also check that a Ruby user sees neither, and that Bronze users keep the initial scroll position.